Several local variables in the game scripts have names that hide or contradict what they hold. In the bot weapon logic, the chance that a bot skips firing depends on its skill level, yet it is called "botNobility" even though the comment beside it says "Bot Lethargy". The collider found at a predicted bullet position is called "freeze". Readers misread both when tuning bot difficulty or aim prediction. The names should say what the values mean, and behaviour must not change.

In AIWeapon, a float is set from Registry.botSkill only when isBotControlled is true: 60 for Easy, 40 for Medium, 20 for Hard, 0 for Madness. When a shot is ready, it is compared with UnityEngine.Random.Range(0, 100). If the roll is below it, the bot resets its cooldown instead of firing. So the value is the percentage chance that the bot stays idle, which is exactly what the "Bot Lethargy!" comment says, and "botNobility" works against that comment. I'll rename it botLethargy everywhere it appears: the declaration, each switch case and the check. In the prediction loop, the Collider2D returned by Physics2D.OverlapPoint at the predicted point is whatever stands in the bullet's path. If it isn't the target, the loop breaks. "freeze" says nothing about that, so I'll call it obstacle, matching the comment above it.

I'm renaming rather than restructuring, for example turning the skill switch into a lookup. This work is about readability, and I want every comparison, constant and branch to stay exactly as it is. Both variables are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss. The same kind of cleanup is going into other scripts, such as minDistance becoming maxDistance in AIBehaviour. No new test is needed. Existing play or tests should behave the same, and the fire-skip rate per skill and the early break in prediction should stay unchanged.